When cut device locations are pasted and the paste does not complete (it is cancelled or interrupted partway), the clipboard is still emptied, so the user loses the cut content. Closing the paste-special popup can also fail when the clipboard is already empty. The cut content should stay available until a paste actually completes, and closing the popup with an empty clipboard should not fail.

In the paste handling of DeviceLocationsViewModel, the clipboard is cleared whenever the current clipboard object is marked as cut for the UIContext. That check ignores whether the paste really finished, so a paste that stops early throws away the cut content. The method already tracks completion in isPastingFinished, so I'll require it to be true before calling Clipboard.Instance.ClearClipboard(). I keep the cut semantics (clear after one successful paste) and don't move the clearing elsewhere, because this spot already knows both the completion state and the cut flag.

The popup-closing path that removes the preferences written into the clipboard dereferences CurrentClipboardObject without checking it. After a successful cut-paste clears the clipboard, that object is probably null, so I'll add a null check before reading IsCut. Tests should pin down three cases: an unfinished cut-paste keeps the clipboard, a finished cut-paste clears it, and closing PasteSpecialDeviceLocationView with an empty clipboard does not throw.